In the alignment check that draws the ratio labels on the IR graphic, the two vertical percentages are stored in variables named as if they were left and right values, though they feed the "top ratio" and "bottom ratio" labels and the top/bottom part of the satisfaction test. Anyone reading or debugging the check is pointed at the wrong axis. Please rename them so each name matches the axis and label it is used for. Drawn text, positions, tolerances and the result of the check must stay exactly as they are.

Right now the method computes four percentages after finding the cross centre. Horizontally, percentLeft and percentRight come from percentLeftX and percentRightX, scaled by 100 / hoffsetDistance. Vertically, two values come from percentBottomY and percentTopY, scaled by 100 / voffsetDistance, but they are called finalPercentLeft and finalPercentRight. The first feeds the "top ratio must be" label and is compared to DetectionDimensions.topBottomRatio. The second feeds the "bottom ratio must be" label and is compared to 100 - DetectionDimensions.topBottomRatio - 1. So the names say left/right while the use is top/bottom.

The cause looks like the vertical block being copied from the horizontal one without the names being changed. It does no harm at runtime, but it makes the isSatisfied expression hard to read: the eye sees percentLeft next to finalPercentLeft and assumes both belong to the left/right ratio, which could lead someone to "fix" the wrong comparison. Renaming them finalPercentTop and finalPercentBottom ties each variable to its label and its target ratio.

I'm doing a pure rename and not restructuring. The code hints at other options, such as dropping the "final" prefix to match percentLeft and percentRight, or pulling the four ratio computations into a helper. Dropping the prefix would clash with the existing percentTopY and percentBottomY and invite confusion between raw offsets and scaled ratios. A helper would touch more code than the task asks. Keeping the "final" prefix makes the change small and clear.

Semantics must not move. finalPercentTop keeps being computed from percentBottomY, and finalPercentBottom from percentTopY, exactly as the old names were. That cross-pairing looks odd next to the new names. It probably relates to how Y is flipped when drawing, since the code draws at 368 minus the scaled Y, but that question is separate from naming. I keep the pairing, the "- 1" in the bottom target, the label strings, the font, the brush, the text offsets (-60 and +40 vertically, -50 horizontally) and antiTollerance of 2f unchanged. The variables are locals, so every use sits in this method: the two declarations, the two DrawString calls for top and bottom, and the two isNearBy calls inside isSatisfied. All six have to change together or the method won't compile, which is a useful check that none is missed.

No other file needs to change, because nothing outside the method can see these locals. I still want to search the project for the old names, in case a comment, log line or documentation mentions finalPercentLeft or finalPercentRight in a vertical context and should be updated.

Because the change is meant to be behaviour-neutral, a test should pin that down rather than add anything new. Given a fixed set of tmpMessurePoints, crossCenter and offset distances, a test should assert that the top and bottom label texts and the isSatisfied result match what they were before the rename. It should include one case where the vertical values fall within antiTollerance of their targets and one where only the bottom value misses, so a swap of the two vertical comparisons would be caught.